Building the table-valued parameter rows for attestation document history items fails when a string identifier is still null. This applies to ContractModificationUniqueIdentifier, SupplierName, SupplierCode and UniqueIdentifier. The nullable columns in the same record already go to the database as NULL. These four should behave the same way, so that entities not fully populated can still be sent and the database decides what is acceptable.

In the enumerator that fills the SqlDataRecord, ordinals 0, 1 and 2 and the UniqueIdentifier at ordinal 10 pass straight to SetString with no null check. The comment above them says these must not be null. SetString cannot take null, so a single unset identifier stops enumeration of the whole collection. The other strings, such as Description, already branch and call SetDBNull. I'll give these four columns the same if/else shape: SetString when the value is non-null, SetDBNull otherwise. I'll also change the comment to say they are written as DBNull. I could substitute an empty string instead, but that would hide missing data, and it would not match how the record treats its other nullable columns.

The explicit SetDBNull matters because a reused record would otherwise keep the previous row's value. The same pattern applies in the sibling builders for AttestationDocumentHistory, ContractNoticeLot, Ride and the others, so I'll update them too. A test should enumerate items where each of these four fields is null in turn, check that the column reads as DBNull, and check that a following row with real values is not affected. Whether the target table accepts NULL in those columns is a database concern that still needs a look.